Tapping submit on the rate-us feedback prompt without taking the send path is meant to re-flash the "feedBackText" message, but it fails with an error on the second lookup and the message never comes back. The mail server is also hardcoded, so a different host means a code edit. The message should re-flash reliably, and the host should be settable from the Inspector.

In the else branch, `rateUs_feedBack` calls `GameObject.Find("feedBackText")`, deactivates the result, then calls `GameObject.Find` again to reactivate it. `GameObject.Find` only returns active objects, so the second call probably returns null and `.gameObject` throws before the text comes back on. Storing the first result would fix the null. I still prefer `transform.Find("Panel/rate_submit/feedBackText")`: it finds inactive children too, and it looks only under this prompt instead of across the whole scene. The catch is that the path must match the prefab exactly. I need to check that the text sits at Panel/rate_submit/feedBackText under the object holding this script, or both calls will return null.

For the mail server, I'll turn the host passed to `SmtpClient` into a public field. Its default is the current host, so existing scenes behave the same, and port, credentials and SSL stay untouched. A test should press submit repeatedly on the else path and check the text toggles with no exception. It should also confirm the serialized field defaults to the current host.